Under Mono, the update-checker and update-form tests are unreliable. Background work started by one test can keep running into later tests. A test can also run on a thread other than the one that first used WinForms, so its completion callbacks never arrive. The tests should run cleanly and independently on any thread.

Today the update-checker test builds a checker against the versions URL, runs CheckForUpdates, and waits up to 20000 ms for it to finish. It then replaces that checker with a new one pointed at the silent URL, without stopping anything the first checker may still be doing. The second checker is cancelled mid-check and is still IsBusy when the test ends. A finished check probably starts an IPB model download in the background, and that download can outlive the test and interfere with later ones. So I call CancelIPBModelDownload on each checker once its assertions are done: before it is discarded, and again at the end.

UpdateFormListsOneRowPerUpdateAfterItsCheck shows a form whose work finishes through the WinForms synchronization context. Under Mono, that context posts through a control made on the first thread that used it, and a test may run on a different thread. I reuse the ProgramTests.UiThread helper instead of writing another copy; it recreates that control and installs a fresh context on the current thread. The test should show a row only after each update's check completes.